In one connection's bolt hole-type dropdown, the second entry is labelled with the oversize string (DROPDOWN_RCL_00000019) but stores HoleTypes.ShortEdge. Choosing "oversize" therefore saves the wrong hole type. The dropdown should store the value its label describes, so designs use the hole type the user picked.

The list is an array of DisplayedKeyValuePair<int> entries, one per hole type. Each key is an int cast from HoleTypes, and each display string comes from GBStrings. Three entries pair up correctly: Standard with _18, ShortSlot with _1A and LongSlot with _1B. The second entry pairs ShortEdge with _19, the same string that sibling lists in this namespace pair with Oversize. The setter probably casts the selected key back to HoleTypes, so choosing that item stores ShortEdge. I will change only that key to HoleTypes.Oversize and leave the order and strings as they are.

Sibling lists are being moved to the same Standard, Oversize, ShortSlot, LongSlot naming, so I need to confirm that HoleTypes.Oversize exists and compiles here. Existing saved models may already hold ShortEdge from earlier selections, and that still needs a look. A test should check that each key in the list equals the HoleTypes value its label names, and that round-tripping the Oversize selection through the property stores Oversize.